If the localized strings key under SOFTWARE\EHMSAS\STR has no subkey for the current culture, the add-in crashes when it builds the thermal warning, so the user never sees the overheating notice. If the SOFTWARE\EHMSAS key is missing entirely, launch also fails rather than ending quietly. The warning should still appear with the built-in English text when the localized strings are missing. A missing configuration key should let launch finish cleanly. The shutdown path should also stop leaking the process token handle it opens.

LocalizationStr opens SOFTWARE\EHMSAS\STR\{LCID in hex} and then calls GetValue on the result four times. OpenSubKey returns null when the subkey does not exist, so the first GetValue throws a NullReferenceException. The comment above it even says so. The two-argument GetValue overload already supplies a default when a value is missing, but it cannot help when the key itself is missing. A machine with no STR subkey for its culture therefore never gets to the dialog text. Defaults for the buttons, caption and message body are already in the code. They are just unreachable in that case.

I want the same defaults to apply whether the value is missing or the whole subkey is. The simplest form is to call GetValue(name) through a null-conditional on the key and coalesce to the existing literal. That covers a null key and a missing value with one expression. It also keeps the literal strings exactly as they are, so the backslash-to-newline replacement still produces the same text. Adding an early return when the key is null would leave the fields unset. Keeping the two-argument overload behind a separate null check would duplicate every default string. Closing the key also needs a null-conditional. The comment should now say that the defaults are used, not that the reads throw.

The earlier method that reads the flag has the same shape. It wraps its work in a try that routes exceptions to HandleException, but calls oKey.Close() after the block. If SOFTWARE\EHMSAS does not exist, oKey is probably null there, and that Close throws outside the handler. I need to confirm how oKey is assigned in that method. Either way, a null-conditional Close keeps a missing key from escaping. Launch should then end on its own rather than fail.

In Shutdown, the token handle obtained for the privilege adjustment is never released. I'll declare CloseHandle from kernel32 and call it once AdjustTokenPrivileges is done, before ExitWindowsEx. Return values are still unchecked, as before. The summary mentions "the four calls", which becomes inaccurate with a fifth, so I'll reword it to "the calls". I'm deliberately not adding error handling to the shutdown sequence here; that is a separate concern.

A test should set TH_FLAG to 2 under SOFTWARE\EHMSAS and delete any STR subtree. It should then launch in the background, give it a moment, uninitialize, and require that launch returns within a bound. The output must contain the default caption in brackets followed by the default message, with its first backslash turned into a newline. That proves the defaults were used and the replacement still runs. In the same test I'll delete SOFTWARE\EHMSAS entirely and check that a fresh Initialize plus Launch completes within the bound instead of throwing or hanging. The existing test for answering "shut down" should keep passing, which gives some assurance that closing the token handle doesn't disturb the shutdown path.